Several generated stored-procedure calls double-quote their text parameters. BankName_1, CentralBankCode_1 and NIPCode_1 are wrapped in quote characters by the caller even though valNull already hands back a quoted literal, so the EXEC text is malformed or carries stray quotes. These parameters should reach the procedure as clean Unicode string literals.

At present each optional text parameter is built as ",@Name =N'" followed by valNull(value with single quotes doubled, false) and then a closing "'". Other call sites that are changing alongside this one drop their own surrounding quotes too, so valNull probably now returns the value already enclosed in quotes. In this class that means the surrounding literal gets quoted twice and the SQL breaks. I keep the N prefix so the value is still sent as an nvarchar literal, and I drop only the opening and closing quote characters that sit around the valNull call. I also keep the Replace("'", "''") escaping and the null check that leaves the parameter out entirely. I can't just switch the false flag or add a new helper, because valNull is shared and its contract seems to be what the rest of the code now relies on.

One edge case needs a look. I should check what valNull returns for an empty or blank string. If it emits a bare NULL, then "N" plus that would give NNULL, so the N prefix must still make a valid literal. A test should build the command for a value containing an apostrophe and for an empty value, and check the exact EXEC text for each.